When a new design is opened on Mono, its tree view and spot information box come out at the wrong size and position. The first design looks right. Every later design should lay out its tree and information box exactly like the first, with the tree filling the panel above the box.

The layout method sizes treeView1 to 326 wide by splitContainer2.Panel1.Height minus groupBoxSpotInformation.Height minus 30. It places the box at x 5, with its y set to the panel height minus the box height. On Mono, SplitterPanel.Height reads 0 while the panel is hidden. That is the case for a design whose tab is not selected, and probably for a newly created one while its layout runs. The tree then gets a negative or nonsensical height and the box sits above the top of the panel. Reading Panel1.Size.Height gives the real height even while hidden, so I switch both expressions to it. I leave the arithmetic and the 30 px gap alone and extend the comment to say why Size is used.

A test should open a second design with newToolStripMenuItem. It should check that the first tree is taller than 100 px. It should check that the tree's Bounds and groupBoxSpotInformation's Bounds match between the two forms.